Several controls on the footing design form have short, meaningless names such as dit, diy, djb, djc, dkj, dkk, dkl and dll. These cover the regenerate buttons, the pile "match" buttons and two reinforcement text boxes. The code-behind cannot be read without opening the designer to find out which control is which. I want these controls to have descriptive names, like the other forms now being tidied, with every event still wired to its current handler. Each button click and validation must keep doing exactly what it does today.

Today the event handlers in this part of FootingDesignForm attach to their controls through Handles clauses that use the opaque field names. CBX_RTop_Validating listens on RTopComboBox, die, dio and diy. TXT_CtopYY_Validating and the empty TXT_Ctop_xx_Validated both hook dit.Validating. BTN_RegenDefaultR_Click hooks djb and BTN_RegenStripReinforcements_Click hooks djc. BTN_REGEN_PLACED_R_Click hooks dkl. The three pile buttons hook dkk, dll and dkj for matching lengths, unbraced lengths and embedment. From this code alone you cannot tell which button is "match embed" and which is "match unbraced".

The controls are being renamed in the form's designer declarations. In VB a Handles clause binds by name to a WithEvents field, so every clause that uses an old name has to use the new one. Otherwise the project fails to build because the clause no longer refers to a WithEvents variable. The new names I'm using are RTopTextBox, CTopTextBox, RegenDefaultButton, RegenStripReinforcementsButton, RegenPlacedButton, MatchPileLengthsButton, MatchUnbracedButton and MatchEmbedButton. These line up with the intent already visible in the handler method names.

I'm keeping the declarative Handles style rather than switching to AddHandler calls in the constructor or load event. The rest of the form and the sibling forms use Handles, so the wiring stays where readers expect it. I'm also not renaming the handler methods themselves, such as BTN_MatchUnbraced_Click or TXT_CtopYY_Validating. That keeps the rename to the control names and leaves any other callers of those methods untouched. Method bodies stay exactly as they are.

There are a few edge cases. CTopTextBox.Validating is handled by two methods, TXT_CtopYY_Validating and TXT_Ctop_xx_Validated, so both clauses have to change together or one of them stops compiling. In CBX_RTop_Validating only diy is being renamed. RTopComboBox, die and dio stay in the same handler, and dhz and dij stay in TXT_Ctop_xx_Validated, so those names have to keep matching their designer fields. The handlers work on sender rather than a named field, so the bodies need no edits. I should still search the rest of the form's partial files for direct uses of the old names, such as Me.dit.Text or Me.djb.Enabled, because a rename in the designer breaks them too.

Beyond this file, the designer partial for FootingDesignForm has to declare the new WithEvents fields and set their Name properties. Other forms are getting the same treatment in step. SoilData's text boxes and menu items are being renamed, for example PlLimitTextBox, LowerLimitBox, DeleteAllButton, E50Box and the Klateral and SoftClays menu items, as is a section form's RightTopTextBox. Each of those needs its Handles clauses kept in sync with its designer file in the same way.

For verification, the first check is a clean build, since stale names show up as compile errors. Beyond that, a manual or UI test should confirm the wiring. RegenDefaultButton should reset the preferred reinforcements and refresh the slab strip data. RegenStripReinforcementsButton should check EmbedCheckBox and refresh SlabStripGrid. RegenPlacedButton should regenerate the cap bars. With more than one pile, each match button should copy the first row's value down PilesGrid. Leaving RTopTextBox should run CBX_RTop_Validating, and leaving CTopTextBox should run the numeric validation and set or clear the error provider as before.